The card view class still refers to enum members by their old names. These are CardRarity.Shiny, Golden and Genuine, EquipmentSlot.Tool and Wear, and PopUpType.Neutral and Attribute_Tasks. The rest of the project now uses the renamed sets: FOIL, SHINY, GOLDEN and NORMAL for rarity, TOOL and WEAR for equipment slots, and STORAGE_FULL, ATTRIBUTE_UP and similar for pop-ups. As a result this class no longer lines up with the definitions and blocks the build. Bring it in line so cards again show the right rarity visuals, equipment icons and pop-ups, with no change in how each rarity looks.

Right now SetRarity branches on CardRarity.Shiny and CardRarity.Golden. It turns the foil behaviour on for the first and the golden effect on for the second, and each branch passes a false comparison to the other effect so the two never end up active together. The m_shinyEffect object is enabled for Genuine and Golden, and Genuine art selects shader slot 2 through _SelectSlot while every other rarity gets slot 1. SetEquipmentSlotTypeIcon and the equip-state switch compare against EquipmentSlot.Tool and Wear. The storage-full and task-speed pop-ups pass PopUpType.Neutral and PopUpType.Attribute_Tasks. Elsewhere the enums now use the upper-case names: the rarity roll returns GOLDEN, SHINY, FOIL and NORMAL, and the fighter level-up code passes PopUpType.ATTRIBUTE_UP. So these references no longer resolve.

The part that needs care is that the rarity rename is not one-to-one by spelling. In this class, "Shiny" is the value that drives the foil behaviour, so it has to become FOIL, not SHINY. "Genuine" is the value that enables the shine object and uses shader slot 2, which makes it the new SHINY. Golden maps straight to GOLDEN. If I matched on spelling and turned Shiny into SHINY, foil cards would lose their foil effect and gain the shine object, with no compile error to warn me. I am therefore mapping by behaviour: the foil branch keys on FOIL, the golden branch on GOLDEN, the shine object on SHINY or GOLDEN, and slot 2 on SHINY. I am also updating the doc and inline comments so they name the new members.

I could instead add the old names back as aliases on the enums, or mark them obsolete and keep both for a while. That would leave two spellings in the code, and with the rarity names shifted, an alias called Shiny would point at a different meaning than SHINY, which invites the very mistake I am trying to avoid. The other files are already switching to the new names, so updating the references directly is more consistent.

For pop-ups, the task-speed attribute becomes ATTRIBUTE_UP, the same type the combat code uses for every attribute gain. It still takes Attribute.TaskSpeed, which matches the spelling used there. The storage-full message moves from Neutral to STORAGE_FULL. That is a more specific type, so it probably selects its own styling in the pop-up behaviour, and that is worth checking visually. EquipmentSlot.Tool and Wear become TOOL and WEAR in both the icon selection and the equipped-flag switch.

Beyond this class, anything in the project that still uses the old names will need the same treatment. That includes serialized data. If prefabs or assets store these enums by underlying integer, a rename is harmless only if the numeric values kept their order. This is especially important for rarity, where the names moved around, so the enum definitions still need a look.

A test should drive SetRarity with each value and check the resulting state. FOIL should give foil on, golden off, shine off and slot 1. GOLDEN should give golden on, foil off, shine on and slot 1. SHINY should give both effects off, shine on and slot 2. NORMAL should give everything off and slot 1. The test should also switch from FOIL to GOLDEN and back to confirm the effects never overlap. The equipment icon and equipped-flag paths should be covered for TOOL and WEAR. A quick check that the storage-full and task-speed pop-ups still play with their messages would round it out.